Resource loading through the wrapper ignores the requested type when it looks assets up in custom asset bundles or custom resource links. When several assets share a path but differ in type, the wrong asset can come back. Lookups should honor the requested type.

Today the generic load path calls LoadByCustomResourceLink(path), and the directory-bundle branch calls entries[directoryName].asset.LoadAsset(path). Neither passes a type, so the bundle returns whatever asset first matches the name. That could be a Texture2D when a Sprite was wanted, or a material with the same name as a prefab. After that the code casts or calls GetComponent, and this fails or gives null. The non-generic overload already takes systemTypeInstance but drops it before the custom link lookup. I'll pass the type through in all three places. LoadByCustomResourceLink probably needs a type parameter too; I still need to check its signature and how it uses the type internally.

The edge case is component types. A MonoBehaviour is not stored as its own asset. It lives on a prefab. So when T is a subclass of Component I'll ask for GameObject, and let the existing IsSubclassOf branch call GetComponent afterward. Asking for the component type directly would return nothing.

A test should load a name shared by a sprite and a texture and get each one by type. It should also load a component type off a prefab and get a non-null result.